The export component's code is hard to read because many local variables have meaningless or numbered names, such as handler2, videoParameterEle1, videoParameterEle5, videoParameterEle1_bitrate and videoParameterEle1_Fps1. A reader cannot tell which preset value each variable holds without tracing the XPath id. I want these locals renamed to say what they hold, matching the cleanup in the neighbouring export files. Behaviour must not change: the same preset values must be written, the same calls made, and the same message shown. The point is to make later fixes in this area less error-prone.

In the method that fills the export preset, there are two branches. Both look up five nodes in preset.XML by id, 0, 1, 5, 61 and 30, and set their "value" attribute. When the SmartParseDll path is taken, the values come from GetVideoInfo with type codes 1, 2, 0, 3 and 4, and then BufferQueDll.SetCheckStatus(true) is called. Otherwise the values come from mVideoWidth, mVideoHeight, mVideoType, mVideoBitRate and mVideoFps, each write is guarded by a null check, and SetCheckStatus(false) is called. The locals holding those nodes are named videoParameterEle1, Ele2, Ele5, Ele1_bitrate and Ele1_Fps or Ele1_Fps1. The numbers follow neither the ids nor any ordering a reader would guess. Separately, the not-enough-space dispatcher lambda copies ShowMessage into a local called handler2, which suggests a first handler that does not exist.

I take the meaning of each id from the else branch, because there the assigned fields name the quantity plainly. That gives widthElement for 0, heightElement for 1, videoTypeElement for 5, bitRateElement for 61 and fpsElement for 30. I use the same names in both branches, so a reader can match the two code paths side by side. The if and else blocks are separate scopes, so reusing the names does not conflict.

One thing stands out while doing this. In the first branch, the comments and source locals do not line up with that per-id meaning. The "Bit Rate" comment and videoBitRate go into id 5. The "Video Fps" comment and videoFps go into id 61. The "Video BitRate" comment and videoFps1 go into id 30. I am naming the elements by the node they refer to, not by the comment. I leave the values, type codes and comments untouched, because this work is meant to change no behaviour. Whether that branch writes the intended quantity to each id needs its own look against what GetVideoInfo returns for each type code, and it should not be folded into a rename.

For the lambda, renaming handler2 to handler is only safe if no other local or parameter named handler exists in an enclosing scope of that lambda. Otherwise C# rejects the shadowing. I need to check the surrounding method before settling on the name. The same copy-then-null-check-then-invoke pattern stays, so the race-avoidance behaviour of reading the event once is kept.

The neighbouring export files get the same treatment, so the component reads consistently. That covers the view-initialisation locals, the dependency array and its getter, the export type lookup helper, the upload provider action, and the stereoscopic visibility flags in the export format view model. Each of these renames is local or private. Still, I should search the project for any remaining references to the old private names, such as the old lookup helper and the dependency array, so the build stays clean.

Since nothing observable should change, a test should pin the preset output. Given a preset containing ids 0, 1, 5, 61 and 30, running the non-smart path with known field values should write exactly those values to those ids and set the check status to false. The other path should still write to the same five ids and set it to true. A preset missing some of the ids should still be skipped quietly in the else branch. The not-enough-space path should still raise ShowMessage with the NotEnoughSpaceMessage2 string.